The add-in's chart code has several near-duplicate helpers for turning cell values into script literals, each escaping differently. A value containing quotes, backslashes, line breaks or angle brackets can come out differently depending on which chart builds it. One consistent behaviour is wanted.

In this file, JsStringText converts the value with Convert.ToString, which maps Nothing to an empty string. It then writes backslash, both quote kinds, less-than, greater-than, ampersand, any control character below 32, and U+2028/U+2029 as \u followed by four hex digits. Other partial-class files repeat this logic. One JsText does the same \u escaping but uses CStr. Another JsText only backslash-escapes \ and ' and turns CR and LF into \r and \n. A JsNumber there quotes non-numeric text through JsEscape. These copies drift apart, and each chart ends up with its own quoting rules.

I'm removing JsStringText here and leaving JsNumberText alone, so escaping lives in one helper, probably JsEscape or JsValue. I still need to check which one survives. Every former caller of JsStringText has to point at that helper, and the build will flag any I miss. Null input needs care. Convert.ToString maps DBNull to an empty string, but CStr on DBNull throws, so the surviving helper must treat Nothing and DBNull as empty. A test should push a cell containing it's, a backslash, a line break, a less-than sign and U+2028 through several chart types. It should check that the generated script is identical and still parses.